Clicking a unit or currency label in the calculator panels is meant to open the options, but nothing happens, and the main window has no menu at all. Users cannot change units, currency, decimal separator or language without editing the options file by hand and restarting. I want a Tools › Options menu entry, and clicking a unit label should open the same dialog with the matching setting already focused. Accepting the dialog should take effect immediately: values converted and relabelled, and the texts switched to the new language. Cancelling should leave everything as it was.

Today `openOptions` is wired to the panels' unit and currency labels, but its body is empty, so a click does nothing. `applyLanguage` sets the window title and the calculator labels, but there is no menu to relabel because the form has none. The `Options` dialog in `GarmeNix.UserInterface.Dialogs` already exists. It takes a language and a focused element, and it writes Options/Options.xml when the user presses OK. It hands nothing back to the caller, so the main window can only learn what changed by reading that file again.

That is how I'll handle it. I'll keep one path, `showOptions(sFocusedElement)`, which creates the dialog, passes it `m_language` and the focus hint, shows it modally, disposes it, and then reloads. The menu handler calls it with an empty hint. `openOptions` casts the sender to a `Label` and compares its text against `m_sCurrency` and each `m_sUnitOf…` field to choose "currency", "density", "flow" and so on. A label whose text matches none of them falls through with an empty hint, which simply opens the dialog with no particular focus. I could add getters to the dialog instead of rereading the file, but the existing `readOptions` already parses everything the window needs, and reusing it keeps a single source of truth.

After the dialog closes I'll snapshot the old language and a concatenation of all units, currency and decimal separator, then call `readOptions`. `applyUnits` runs only if that string differs. This matters most on Cancel: the file is untouched, so nothing gets converted or rewritten. If the language changed, I'll build a fresh `Language` and call `changeLanguage`, rather than reloading into the existing object. Otherwise any string missing from the new language file would keep the old language's text. `m_project` must also receive the new object, and then `applyLanguage` runs.

Converting units rewrites many text boxes, and each one would fire its input-changed handler. I'll hold `m_bInitializing` true across `applyUnits` and `applyLanguage`, clear it, and then recalculate once. `recalculateAll` calls the pump, fan and compressor handlers with null arguments. It runs even after a Cancel, which is redundant but harmless.

Other parts have to move with this. The designer needs a `MenuStrip` with a Tools item holding an Options item, and the Options item's Click must go to the new handler. The existing controls shift down to make room; the system group box goes from y 6 to 30. `applyLanguage` has to set the texts of `toolsToolStripMenuItem` and `optionsToolStripMenuItem` from the language object, so the language class probably needs matching getters. The test helpers need a way to find a menu item by name through `MainMenuStrip`. They also need a way to act on a modal dialog while it is open, for example by polling `Application.OpenForms` from a timer before calling `PerformClick`.

The tests should pin down three things. First, setting the pump nominal flow to 0.0001, switching flow to m³/h and the separator to a comma, and pressing OK yields the label "m³/h" and the value "0,36". Second, the same flow change followed by Cancel leaves "m³/s" and "0.0001" untouched. Third, picking a test language file whose texts include only the main title and one pump label relabels both the window title and the panel label. That shows the new language reaches the panels through the project, not just the form.